The object pool in JuicyBlocks' utilities has two problems. Assigning a null parent throws when the despawned container is created. A spawned item can also come back inactive. Spawning should always give a visible, active object, and clearing the pool's parent should work without errors.

In the Parent setter, the "Despawned" holder is built with value.GetType() as its component type. When value is null, that call throws before anything is reparented. I still want a holder when there is no parent, so I fall back to typeof(Transform) when value is null. Skipping holder creation altogether would leave m_DespawnedParent stale or null for the loop over m_DespawnedItems that follows, so a fallback is the better fix. With a null parent, SetParent(null, false) simply puts the holder at the root.

In the spawn path, I fetch the GameObject and send OnSpawned to it and its children, but nothing reactivates it. A despawned item is probably deactivated somewhere, so I call SetActive(true) before sending the message. That way children see an active hierarchy when OnSpawned runs. I still need to check that the despawn side actually deactivates items, so the two stay symmetric.

Tests should cover two cases. Setting Parent to null must not throw. A despawned-then-spawned item must be activeSelf when OnSpawned fires.